The file listing builds its view, delete and download links against a lowercase "file.aspx", but the page is named "File.aspx". On a case-sensitive host, those links break. Every link should point at the correctly cased page so that viewing, deleting and downloading work.

The loop over the data reader writes one table row per file. Each row gets three anchors to "file.aspx?file_id=" plus the fileId, with mode=view, mode=delete and mode=download. The page name is lowercase in all three. The handler page is probably named with a capital F, "File.aspx". IIS matches either, but a case-sensitive server or file system does not, so the links would return not-found. The fix is to use "File.aspx" in each of the three appended strings and leave the query string and markup as they are.

A shared constant for the page name would remove the repetition. Still, just correcting the literals keeps this a small change. The other pages that are changing probably link to the same handler, so their casing needs the same check. Anything that redirects to it or refers to it in config also needs a look. A test should render the listing for one record and check that all three hrefs begin with "File.aspx?file_id=" followed by the id and the right mode.